The status grid throws a null reference error when a vehicle reports tachograph data but has no driver card in slot 1. The tacho columns for driver name and daily drive, work, ready and rest times assume slot 1 is always filled. That is not true when no card is inserted, so building or refreshing the grid fails for that vehicle. Those five columns should simply be empty when slot 1 has no data, just as they already are when there is no tacho data at all. The rest of the row should display normally.

In both places where a row is filled, the existing update path that writes into row.Cells[20] through [24] and the path that appends new cells with AddTextCell, the code guards only against moi.TachoData being null. When TachoData exists it goes straight to moi.TachoData.Slot1 and reads DriverName, DayTime_Drive, DayTime_Work, DayTime_Ready and DayTime_Rest. If Slot1 is null, which is probably what happens when no card is in the first slot, each of those reads throws. Because the exception comes up in the middle of building the row, it can stop the whole refresh and not just this one row.

The fix is to widen each guard so it checks Slot1 as well as TachoData. The null-conditional form moi.TachoData?.Slot1 == null is true when either one is missing, and then the cell gets "". I could write moi.TachoData?.Slot1?.DriverName ?? "" instead. That would change behaviour slightly, though: a Slot1 that exists but holds a null DriverName would also become "", and today that null goes to the cell as is. Keeping the ternary shape means only the condition changes, the output stays the same whenever Slot1 is present, and the edit is easy to review. I could also pull Slot1 into a local variable once per row. That would be cleaner, but I'll keep the edit matched to the current style unless it grows.

I need to make the same change in both code paths, ten expressions in all. If only one path changed, the crash would still happen on either the first build or later updates. Cell 19 gets its image from GetTachoStatusImage(moi). I should check whether that helper also reads Slot1 without a check, because the same vehicle would crash there first. Slot2 is not read in these lines, but I should also look for other places in the file that read Slot1 directly.

A test should build a row for a vehicle whose TachoData is non-null and whose Slot1 is null. It should check that no exception is thrown and that the five tacho text cells are empty, on both the new-row path and the update path. It should also confirm that a filled Slot1 still shows its values, and that a null TachoData still gives empty strings.